SpLinePeakPos gives the wrong peak position when the spline has a smaller second peak after the main one. Today it reports a point near the later, lower peak instead of the highest point. Spectra with shoulders or neighbouring bands then get a wrong peak location. It should return the position of the global maximum.

In SpLinePeakPos, the loop over the interpolated curve r sets max to i whenever r[i] > r[i - 1]. So max ends on the last rising sample, not the largest one. With one peak the two agree. With a smaller second peak after the main one, the climb up the second peak moves max there. The fix is to compare r[i] against r[max], the running best. On a tie this keeps the first maximum. If nothing beats r[0], max stays 0 and rx[0] is returned. The same "last rise" logic sits in a similar peak search in another namespace, comparing y2[i] with y2[i-1]. I'll fix it there too and update the comments that describe the old behaviour.

The test should build two Gaussians on a 2-unit grid. The main one is centred at 1200, and a half-height one sits at 1214 inside the search window. The test asserts the result lies within 1199.5 to 1200.5. Under the old rule the last rising point sits near 1214, so this range should catch the regression.